The collision code for this block-like actor, and for many other gimmicks and enemies, uses bare numbers for collision type groups: 16 for solid objects, 64 for sensors, 256 for wind. The same meanings are repeated across dozens of checks, which makes them hard to read and easy to get wrong. A named collision-bit enumeration already exists in `Common` and some code already uses it. Every type-group value and bit test should go through those names instead of raw numbers, and the game's collision behaviour must stay exactly the same.

This actor creates its rectangle with `world.manager.CreateRectangle(42, 42, (ushort)16, (ushort)1011)`. It builds its `HitAttribute` with type 16 and `Team` 255 on both sides. Its movement and landing code then runs many loops over collision objects. These loops test `GetTypeGroup() & 64` to skip or trigger sensors. They test `GetAttribute().TypeGroup & 256` to treat wind as "in air" and continue. Near the bottom, a probe attribute is set with `TypeGroup = 16` and `TypeMask = 19`. Nothing explains these numbers at the point of use. The sensor and wind checks appear over and over, so a typo in one copy would slip by easily.

There is no bug in behaviour here; the problem is readability. `Common.CollisionBits` is already in the codebase. At least one enemy check already passes `(ushort)Common.CollisionBits.Sensor` as a type group. So the plan is to replace each literal type-group value with the matching member: 16 becomes `RigidObject`, 64 becomes `Sensor`, 256 becomes `Wind`. Elsewhere in the same sweep, 2 becomes `Enemy` and 1 becomes `Player`. Before relying on this, I need to open the enumeration. I must confirm each member has exactly the value of the literal it replaces, and that its underlying type casts cleanly to `ushort`. If a member is missing or has a different value, the whole point of "no behaviour change" fails.

I'm deliberately leaving the type masks alone for now: 1011, 19, 787, 0x0313, and the `3 + 16 + 64 + 128 + 256 + 512` sum. They are ORs of several bits, some of which may not have names yet. Rewriting them as ORed enum members is a bigger and riskier change, and a later pass can handle it. The `Team` casts of 255 also stay as they are, since they belong to a different field. I'm also not folding the repeated wind/sensor checks into a helper. That would change the shape of several loops whose `continue` order matters. In one loop the wind check comes before another early-continue and the sensor check after it, and I want to keep that exact ordering.

Edge cases are few but real. Some checks read `o.GetTypeGroup()` and others read `GetAttribute().TypeGroup`. I keep whichever accessor each site already uses, so only the constant changes. The key-door code compares with `==` against the player value instead of masking. That stays an equality test. Every use of a member needs an explicit `(ushort)` cast, both inside the `&` expressions and where a `ushort` field or parameter is expected. Otherwise the enum won't compile there. The cast keeps the typing the same as before.

This isn't confined to one file. The same literals appear in the grass block, the wind gimmick, the toggle and shutter blocks, the one-time switch, the rock block, the key door, several moving platforms, and the enemy's `CheckHitAnotherEnemy`. Other places probably use the same numbers too, so I'll search the project for remaining `16`, `64`, `256`, `2` and `1` passed as type groups. A half-converted codebase would leave the old confusion in place.

For testing, the main thing is that collision results don't change. A simple check asserts that `RigidObject`, `Sensor`, `Wind`, `Enemy` and `Player`, cast to `ushort`, equal 16, 64, 256, 2 and 1. Beyond that, I want a play-through of a stage with wind, sensors, switches and pushable blocks. It should show blocks still landing on solid ground, wind still setting `InAir`, and sensors still calling `SensorTouch` when the block moves faster than 1 and isn't on a moving floor.